Focusing an item in a scroll view throws an exception whenever the parent ScrollRect has no viewport assigned. A scroll view with its viewport left unset should still scroll to and centre the focused item, as it does when a viewport is set, instead of failing.

CalculateScrollTarget gets the viewport height by reading GetComponentInParent<ScrollRect>().viewport.rect.height. The viewport field is optional. When it is left unset, viewport is null and the method throws before any offset is computed, so the focus animation fails. A ScrollRect with no viewport probably treats its own RectTransform as the visible area, and I want to measure the same rect it uses. So I fetch the ScrollRect once. If viewport is set I use it; otherwise I cast scrollRect.transform to RectTransform and read that rect's height. The centring offset, (viewportHeight - itemHeight) / 2, stays as it is.

I'm not adding a null-guard that returns early. That would avoid the exception, but the item would never get focused. The test should clear the viewport on the strips view before selecting modules through the keyboard. It should still see the right module selected and its toggle on, and the scene log should contain no "Exception".